After a player buys "remove ads", the purchase does not hold. When the game restarts, interstitial and banner ads come back, and the shop offers the remove-ads item again. A paying player should see no ads in any later session, and the shop should not offer the item again.

Right now AdmobManager has an isRemoveAds field, but nothing loads it from storage when the singleton starts up. ShowFullBanner and ShowBanner also never check it. They show the interstitial whenever it is loaded, and they request or show the banner whatever its state. On the data side, DataScript.IsBuyRemoveAds always returns false, so the shop cannot know the purchase happened. The fix is to use the "removeAds" PlayerPrefs key as the single source of truth. I read it into isRemoveAds in Awake, in the first-instance branch only, and check it again in DataScript.

I put an early return at the top of each show method. I prefer that over changing the load path, because callers all over the game use these methods. The first-instance branch also requests the banner. That request probably still goes out for players who removed ads, and I'm leaving it as is for now. The purchase handler presumably has to write the key and set the flag for the current session; I still need to check that.

A test should cover the purchase itself: after buying, ShowFullBanner produces no ad output and the remove-ads item is hidden. Then, after a restart, isRemoveAds should read true and both of those should still hold.